The language dropdown script in the preferences panel works, but it is hard to read and maintain. Almost every null check, listener call, lambda, log call and conditional expression is wrapped in explicit casts that the compiler does not need: casts to Unity's Object, to UnityEvent<int>, to System.Predicate, to object and to string. Please tidy these up so the code reads like ordinary idiomatic C#. Runtime behaviour must not change at all, including how Unity treats destroyed objects as null, and when listeners are added and removed.

The script wires a dropdown (_uiDDExtendedLanguages) to the LocalisationManager singleton. Start destroys its own gameObject if either the manager or the dropdown is missing. The enable and disable paths subscribe to and unsubscribe from the manager's events and the dropdown's SortingChanged. The handlers keep _dropdownIndexToLanguageIDMap in step with the dropdown's options and push the chosen language back through SetLanguage. The logic is fine. The trouble is noise: comparisons like (Object) this._uiDDExtendedLanguages == (Object) null, double negations like !(x != null), and casts around lambdas, log arguments and ternary branches.

The cast that matters most is the Object cast on the dropdown null checks. Unity overloads == on UnityEngine.Object so that a destroyed component compares equal to null, and the checks in the handlers depend on that. The dropdown's members (options, value, onValueChanged, ClearOptionsExtended, AddOptionsExtended) suggest it is a component type deriving from a Unity dropdown. If so, a plain this._uiDDExtendedLanguages == null already binds to Unity's operator and the cast adds nothing. I still need to confirm the field's declared type is a UnityEngine.Object subclass and not an interface. If it were an interface, dropping the cast would quietly switch to reference equality and break the destroyed-object case. The same reasoning turns !(x != null) into x == null, since Unity's != is the negation of its ==.

The other casts are simpler. onValueChanged is probably a dropdown event class deriving from UnityEvent<int>, so AddListener and RemoveListener resolve through inheritance without the cast. I should check that the event type does not hide those methods with new. The lambdas passed to List.Find and FindIndex convert to Predicate<T> implicitly. The string concatenation passed to Debug.LogWarning resolves to the object overload anyway, so the output text is identical. In the two ternaries that choose between a string and null, C# infers string from the other branch, so the casts on null can go. Object.Destroy accepts a GameObject directly.

I'm keeping the explicit new System.Action(...) and new UnityAction<int>(...) delegate constructions on subscribe and unsubscribe. They are verbose but harmless, and removal still works because delegates to the same method and target compare equal. Changing them isn't needed to remove the casts, and it keeps the edit focused. The misspelt local langugaeName stays as it is. Renaming it is unrelated to this cleanup.

This touches only this one file and changes no public surface, so no callers need updating. The edge cases to keep in mind are all about null semantics. The dropdown may be unassigned, or it may be destroyed while the manager still fires LanguageChanged, LanguageCurrentModified or LanguagesChanged. In both cases the early returns must still trigger. The map may also hold null entries for options with no matching language, and HandleValueChanged must keep treating those as "do nothing".

A test, or a quick play-mode check, should confirm several things. Start destroys the gameObject when the manager is null or the dropdown reference is unassigned. Once the dropdown is destroyed, the language handlers return early rather than touching its options or value. HandleLanguagesChanged rebuilds the options and map and re-adds exactly one HandleValueChanged listener. Disabling removes that listener, so selecting an option afterwards does not call SetLanguage. Finally, an unmatched option name still logs the same warning and maps to a null ID.